In the Keymark maintenance window, "read all CSV files" and "compare all products" can hang forever when a single manufacturer fails. For example, its CSV folder may have disappeared since the window opened, or a database product may have truncated extended properties. The status never leaves the progress text and the user gets no error. Either request should end on its own and show "Fehler aufgetreten: " with the cause in the status label. A regression test should make sure a broken manufacturer no longer locks up the window.

Both presenter requests start a Parallel.For inside Task.Run without keeping the task. The UI loop then polls until _anzahlEingelesen reaches _keymarkWaermepumpen.Count and _fertig is empty. The counter only goes up after a manufacturer's work succeeds. So when ReadCsvFilesForManufacturer or CompareProducts throws for one entry, that entry is never counted, the loop never exits, and the exception sits unobserved in the discarded task. I'll keep the task. The loop will wait on its IsCompleted instead of the counter, and the final status will be built from einlesen.IsFaulted and Exception.GetBaseException().Message rather than always "Bereit.". The counter stays, but only for the status text. In CompareProductsParallel the compare call goes into a try with a finally, so whatever follows the compare also runs when it throws. I still need to check exactly what that finally has to cover. Catching per manufacturer inside the loop body would keep the other manufacturers going, but it would also hide the error, and the faulted task already carries it.

This test file needs a test that exercises both paths. The requests pump the message loop themselves, so if the fix regresses the test would hang rather than fail. I'll wrap each call in a WinForms Timer of 30000 ms whose Tick throws a TimeoutException. The tick can only fire while the request is calling DoEvents, so it breaks out of a hang. The Timer is disposed afterwards so it cannot fire later.

For the read path, I delete one manufacturer's CSV folder after the window opens. For the compare path, I set extended_properties to a truncated '<ExtendedProperties>' in the database. Both cases should leave LBL_Status starting with "Fehler aufgetreten: ". I check the prefix only, because the exception text depends on the environment.